The compiled fast path for statement blocks is now being built out to run more of a region's statements itself. That code has to reach into the interpreter in a few places: running a statement element, failing a statement at the right element with a located type error, and reading a variable the way an expression reads it. The interpreter does not offer any of these to it today.

The interpreter needs to provide these operations. Compiled code must then fail and read values exactly the way the interpreter does.

Today ExecuteElement is private, so compiled code in FastBlocks cannot hand an element back to the interpreter. It would have to give up on the whole region instead. I'll make it internal. I'll also add FailInStatement. It takes a FastBlocks.StatementFailure and calls Stick() on it. It then throws a "Type" KScriptException that reads "<name> failed: a value wasn't the kind this statement works on." and is located at the start of the element's span. The element is `at` if one is given, otherwise `e`. It is declared to return ControlSignal? but always throws. The return type probably exists only so the generated trees can use it as an expression.

Variable simply calls Evaluate on the VariableNode, so a compiled read gives the same result as an interpreted read. I would rather route through Evaluate than copy the scope lookup into FastBlocks, where the two could drift apart. The name parameter is unused for now. FastBlocks currently has Trees = false and Loops = false, so these paths probably don't run yet. A test should still pin down the error's kind, its message, and its location for both `at` and `e`.